Two gaps in labels and categories need closing. A label whose category id points at no existing category is not listed correctly when filtering by that category id. It should still be returned, counted in the total, and shown with an empty category name. Separately, the category picture upload accepts requests from callers who are not logged in. It should answer Unauthorized to them and keep working as before for a logged-in member.

The list test for labels covers keyword, state and template, type and location filters, but never a label whose category has gone missing. The list query probably joins or looks up the category in a way that either drops such a label or fails when the name is missing. I want that label back, with `labelCategoryName` as an empty string rather than null or an error. That also means `totalCount` has to agree with the items. The test creates a label with `Category = r.Tag + "gone"` and filters by that id. It pins one row, that row's id being the orphan, and the empty name. The service side still needs a look to see where the join or lookup happens.

For the picture upload, the test posts with `host.Api()` and no token, so nothing currently requires a login. I will seed a store and a member with `Seed.StoreAsync` and `Seed.MemberAsync`, get a token with `Seed.TokenAsync`, and run the existing upload, serving and refusal checks through that client. One extra assertion sends the same PNG form anonymously and expects `HttpStatusCode.Unauthorized`. Requiring any signed-in member, rather than a specific permission, keeps the change narrow. The rest of the test (mixed-case extension, backslash folder prefix, served URL) should behave exactly as before once authenticated. The endpoint itself needs an authorization requirement in the service code.